When a page is shown by navigating to a Page object rather than a Uri, going back and then forward breaks. The frame has no Source for that page, so forward navigation cannot return to it. The same happens when going forward and then back. Back and forward should work the same way whether a page was reached by Uri or by object.

Right now GoBack pops the previous entry from _backStack and pushes _frame.Source onto _forwardStack before navigating. GoForward does the mirror image: it pushes _frame.Source onto _backStack. The back stack already holds Uri or Page entries, but the forward stack is typed as Stack<Uri>. When the current content was reached through a Page instance, _frame.Source is null. That null gets saved, and a later Navigate with it cannot restore the page.

My fix is to widen _forwardStack to Stack<object> so it matches _backStack. Both places that save the current entry will push _frame.Source when there is one and fall back to _frame.Content otherwise. That follows the "Uri or Page" convention the back stack already uses, and it keeps Uri entries whenever they exist, so behaviour for Uri-based pages stays the same. Anything else that reads _forwardStack as Uri probably needs a look. Frame.Navigate(object) should accept either kind. A test should navigate to a Page instance, then to another page, then go back and forward, and check that the same Page instance is shown again. It should also cover a round trip for a Uri-based page.